When employees are loaded for a REP Plus device and AFD file collection is off, the validation result is thrown away, so invalid employee data is never recorded. The failure message should be logged, as the base method already does, so problems can be traced.

In this path, when COLETA_ARQUIVO_AFD is false, the code calls ValidaParametrosEmpregadoRepPlus with the employee's name, PIS, barcode card, proximity card, keypad code, display name, password and biometric flag, and ignores what it returns. The return value is a message string, empty when validation passes. Because nothing reads it, a failed validation leaves no trace, and the employee is still added to lstEmpregado.

I'll store the returned message and pass it to CreateLogFile when it is not the empty string. This follows the comment that the base method only logs failed validations. I'm deliberately not rejecting the employee or throwing, since that would change which employees reach the device, and this fix is about traceability. A test should check that an invalid PIS produces a log entry, that the employee is still added, and that a valid employee produces no log entry.